While the time outfit is worn, the Time Medal's aura should be the game's Lightning flame, recolored to the medal's violet tint. At present the aura is created with the Time element rather than Lightning, so it does not use that flame. The Echo Weaver test should also prove that the time robe lights the flame.

Today the medal component creates its flame once while TimeWardrobe.Wearing(owner) holds, by calling NevesAura.Create with TimeBook.Element. It then tints every child SpriteRenderer violet. The comment even says the tint is needed because Create gets the Time element. The aura is meant to be the game's Lightning flame, so I'll pass ElementType.Lightning to Create instead and keep the tinting loop as it is. The comment needs to match.

In the test, I'll extend the Echo Weaver case rather than add a new fixture. It already spawns a player holding the medal and the echo relics. After the echo-damage assertions, I equip TimeWardrobe.Id and advance half a second so the periodic check can run. Then I find the NevesAura among the player's children. I assert that auraObjArray at the Lightning index is active, and that the flame has exactly one SpriteRenderer. That confirms one element visual is present, not several stacked. I'll rename the test so its name covers both behaviours.